Opening the daily rewards popup currently decides which reward the player gets. Any display of it, even just to show information, can change that, and the grant and save are driven from outside. Showing the popup should only display information. The reward should be granted once, for the intended place and league, and then saved.

Right now ShowMenu copies currentRating and currentLeagueLevel into _ratingPlace and _currentLeagueLevel. This happens after currentLeagueLevel may have been forced to 1. GivePlayerRewards then range-matches ratingLeagueRewardBalanceParams against those stored fields. It is public, and PlayerChartPositionComponent calls it right after ShowMenu, followed by NewSaveManager.SaveGameInfosByEvents. So a display call silently rewrites the state that granting depends on, and anyone can trigger a grant. I want ShowMenu to be display-only and GivePlayerRewards to be private.

The stored place and league then have to be set, and the grant and save triggered, somewhere inside the popup's own flow. That is probably the point where the player confirms. I still need to decide where, and check the other callers of ShowMenu. I also remove the external grant-and-save from PlayerChartPositionComponent, otherwise the reward would be given twice. Place 0 still only shows the no-place view. A test should check three things: showing the popup grants nothing and leaves stored values alone, confirming grants exactly one matching row, and a save follows.